Subscribers to a provider's data-update event cannot tell whether a change was an insert, update or delete, because the event arguments hide the operation. A LIKE filter should pick the same rows whether it runs as SQL or in memory, and a table should end up with exactly one default ordering. This matters because callers rely on both paths giving the same answer.

Today DataUpdateEventArgs holds its CrudOperation in a private property, so a handler gets the event but no operation. The fix that fits is to make Operation public rather than add another event or argument type. A test should subscribe to Owners, then insert, update and delete one Owner, and expect exactly Insert, Update, Delete in that order.

The LIKE case needs a closer look at how PropertyValueDataObjectFilter.Filter evaluates WhereComparisonOperator.Like in memory. With the pattern "J.R%", SQL matches only "J.R.": the dot is literal, '%' is the only wildcard, and the match is anchored at the start. "JKR" would slip through if the dot were read as a regex wildcard, and "A J.R." would slip through if the match were not anchored. The test should compare GetAll(like) against GetAll() filtered through like.Filter over those three names. Separately, Owners.Table.OrderByClauses should hold a single clause. A default order is probably being added twice somewhere during table setup, and I still need to find where.